The server-list setup in the login panel counts the servers it received into a local called `btnCount`. The code never uses it for buttons. It uses it to check for an empty list, to pick the last server as the default, and to search for the previously chosen server id. The name misleads anyone reading the default-server logic. The variable should be named for what it holds. Behaviour must stay exactly the same, because this is part of a wider readability cleanup of the login code.

In this method the local holds `serverNodes.Length`. When it is below 1, the method logs an error and returns, so the label stays unchanged. When `_lastServerId` is 0, it builds the label from the agent server index and name of `serverNodes[count - 1]` and stores that node's `server_ID`. Otherwise it loops over the nodes looking for the saved id. If the id isn't found, it falls back to the last entry in the same way. Every use is about servers, so `btnCount` is probably left over from an older button-based layout. I'll rename it `serverCount`. I won't read `serverNodes.Length` or `_serverNodes.Length` inline at each site: one well-named local keeps the indexing expressions short and matches how the rest of the method is written.

This is a rename only. The `< 1` guard, the `- 1` indexing, the loop bound and the builder calls all stay as they are. The other login files are getting the same kind of renames (`tos`, `clientVersion`, `address`, `port`), so this fits that cleanup. I'll check that no other local in the method is already called `serverCount`, and that nothing else in the class or elsewhere in the project reads `btnCount`. It is a local, so that should be the case.

A test should pin down that behaviour hasn't shifted. An empty list logs the error and leaves the label alone. A `_lastServerId` of 0 selects the last server. A saved id that is present is kept. A saved id that is missing falls back to the last server.